In the action editor (ActionMakerForm, opened from ManualForm to edit an existing action), reordering and deleting frames can leave the saved action wrong. When a frame is moved earlier and the speed is then doubled, each frame should keep its own hold time, doubled, and the action data and the upload data should still agree. When the selected last frame is deleted and "move to before" is pressed, the one remaining frame should be kept unchanged. Users rely on these edits to tune animation timing, so the result saved on OK must match what they did.

ActionMakerForm works on two things at once: the ORGAnimationFormat it was opened with, and an OAFSaveAndUploaHelper that holds the same frames and hold times for upload. On OK it writes back into beforeoaf and beforeUploadHelper. The frame strip is a list of FrameControl in the private showcontrols field. The move and delete buttons act on whichever frame is selected, either in that strip or in the editor's own lists, and the change-speed button doubles every hold. If a move reorders the images but leaves the hold times in their old places, or updates only one of the two stores, then a later whole-action change such as doubling the speed gives results that are wrong, or that differ between the two stores. That needs a look at how btnMoveToBefore swaps its entries.

The second case is probably about the selection after a delete. When the selected frame is the last one and it is removed, the selection index may still point past the end. Pressing btnMoveToBefore then reads or swaps an element that no longer exists. It could throw, or it could move or copy the remaining frame wrongly. What I want is that the move does nothing when the selection is gone, or that it acts on a frame that is still there. Either way the one frame with hold 3 has to survive.

I fix this in the editor's own handlers rather than by rebuilding the action from the controls on OK. Users see the intermediate state as they edit, so it has to be right at every step, and both stores have to change in step. I first need to check how selection is tracked after btnDelete, and whether btnChangeSpeed doubles the holds in both stores or only in one.

For tests, I build a small fixture with two 8×8 frames, red and blue, held 3 and 5. I add them to both the format and the helper and show the form the same way ManualForm opens it. In the first test I select the second frame, move it earlier, double the speed and press OK. The expected holds are 10 then 6, and they must be the same in beforeoaf and in beforeUploadHelper. In the second test I delete the selected last frame, press move, press OK, and expect just the one frame with hold 3.